Repackaging a class with ClassEditor.Repackage misses annotations that sit on record components. When a record component carries an annotation that names a class in the moved package, the annotation's class descriptor keeps the old package name. At run time, reading that annotation through the record component then fails or points at a class that no longer exists. Annotations on record components should be renamed the same way as annotations on classes, fields and methods, so that repackaged records keep working under a verifying JVM.

Today Repackage collects its attribute holders from the fields, the methods, the class itself and each method's Code attribute. It walks their attributes and renames the Signature attributes and the descriptors named by annotations, once each, while the UTF8 entries still hold the old names. Each record component has its own attribute list, and that list can hold Signature and annotation attributes. Those components sit inside the class's Record attribute, which is none of these holders, so the walk never reaches them. A record component annotation such as @Mark(of = Util.Box.class) keeps "Lw/Util$Box;". The class entries are renamed later, but that does not fix the descriptor, because the annotation refers to a UTF8 entry, not a class entry.

The fix that fits is to add the entries of any RecordAttributeInfo on the class to the same holder sequence. They then share the existing signatures set and its rename-once rule, and the ordering comment still holds. This is better than a separate pass over records, which would have to repeat the dedup logic and could rename one UTF8 entry twice. The class may have no attributes at all, so I guard that with an empty array, as the loop already does. The comment needs a short mention of record components.

The existing annotation test should grow a record Rec whose component is annotated with Mark. Any Target on Mark therefore needs to allow RECORD_COMPONENT. The test should rewrite Rec along with the other classes, check that javap shows no "Lw/", and check that the program prints the moved Util$Box name for the component annotation under -Xverify:all.